When the periodic task in a PeriodicTaskService subclass throws on every run, the loop retries it at once and spins, flooding the logs and burning CPU. A failing task should be retried once per period, like a normal run. A delay cancelled early should still wake the loop. Calling CancelDelay while the loop is swapping in a fresh delay source should not throw.

Right now the catch-all Exception handler in the loop only calls LogUnhandledException and falls through to the next iteration with no delay. So a task that fails every time runs again immediately, in a tight loop. My fix is to wait out the usual period there too, by calling DelayForPeriod with combinedToken.Token. I add ConfigureAwaitOptions.SuppressThrowing so that a cancelled wait does not throw out of the catch block. Either a CancelDelay wake-up or shutdown simply ends the wait, and the loop's own checks take it from there. I prefer this to adding backoff logic because it reuses the existing period and keeps the behaviour predictable.

Since a wake-up now matters after a failure too, CancelDelay can race with the loop disposing and replacing _delayCancellation. I read the field with Volatile.Read and swallow ObjectDisposedException. This is fine because the loop runs the task again anyway once it has replaced the source. Tests should cover three cases: a task that always throws runs once per period rather than continuously; CancelDelay during the post-failure wait triggers an early rerun; and stopping the service during that wait ends it cleanly.